When a property sheet's panels fail to load, the error currently escapes from inside the sheet's own load handling while the modal dialog is already being shown. The caller that asked for the sheet never sees that error as coming from its own request. The sheet should close at once and the original exception should surface from the call that showed it, stack trace intact.

Today the sheet's load path sets m_Initialized, fills in the caption and picture, and then calls Initialize() with nothing around it. If building the panels throws, the exception goes up through the form's own event handling while the modal loop from ShowDialog (or SnapIn.ShowDialog) is running. It probably ends up with whatever handler the message loop uses instead of with the code that called ShowSheet. ShowSheet sets the sheet's owner through reflection: it finds the Owner property on SheetTypeInternal and sets it, then shows the dialog. So I can't just catch the error in ShowSheet around the dialog call. I want the sheet to record the failure and shut itself down, and ShowSheet to rethrow it afterwards.

Inside the sheet I'll catch the exception from Initialize(), keep it in a read-only public LoadFailure property, set DialogResult to Cancel so the modal loop ends, and return before the DefaultTab selection runs. In ShowSheet, after the dialog returns, I'll look up LoadFailure by reflection, the same way Owner is found, and let a null lookup stand for "no failure". That way sheet types without the property still work. I'll rethrow with ExceptionDispatchInfo so the original stack survives, and since the throw comes before the IsModified check, a failed load never marks the snap-in modified. Whether a SnapIn-hosted dialog honours DialogResult the same way still needs a look. A test should make Initialize throw and then check three things: ShowSheet throws that same exception object, IsModified stays false, and a normal load still returns the dialog's result.